Two problems in the video player UI need fixing. When a clip reports a source width or height of zero, the stretch check divides by zero and fails. Pressing pause on a clip that is playing near its end rewinds and restarts it instead of pausing. Both need fixing so that playback behaves predictably and does not crash.

CanStretch reads GetVideoSourceHeight and GetVideoSourceWidth and then divides by them further down. A clip with no usable size yet, such as one still loading or an audio-only source, probably reports zero for one of them, and that zero becomes the divisor. I return false early when either value is zero, because a clip with no dimensions cannot sensibly be stretched. Guarding before the locals are read keeps the rest of the method as it is. Any callers that depend on the result probably need a look to confirm they handle false in this case.

In btnPausePlay_Click, the rewind branch runs whenever the whole-unit current position equals the whole-unit duration. Because of the integer truncation, a clip that is still playing in its last fraction of a unit matches this test, gets forced to Pause and is then restarted, so the user cannot pause it there. I add a condition that currentPlayState is not Playing, so only a stopped or paused clip at its end rewinds. A playing clip then falls through to the switch and pauses where it is. Tests should check three things. CanStretch returns false for a zero width and for a zero height. A playing clip in its final partial unit pauses. A paused clip at its end still restarts from the beginning.